Pressing the touchpad near its centre, or anywhere to the left of the right edge zone, snap-turns the camera as if the left edge were pressed. Only a press near the left edge should turn left, and a centre press should not turn at all, so accidental presses stop rotating the view.

Inside the `GetPressDown` check on the touchpad, the code turns one way when `touchpad.x > 0.7f`. It then falls into `else if (touchpad.x < 0.7f)`, which applies the opposite turn. That second condition is a copy of the first with only the comparison flipped, and the sign on the threshold was never negated. As a result, almost every press that is not on the right edge, including a press at the centre, subtracts `rotationValue`. The nearby comment even describes this as intended, so it needs rewriting too. The fix I want is the mirrored bound `touchpad.x < -0.7f`, which leaves a dead zone between -0.7 and 0.7 where a press does nothing. Presses at exactly ±0.7 also do not turn, because both comparisons are strict. I am keeping the `isActive` handling inside each branch as it is.

The test should pin down both halves of the behaviour. First, a centre press at (0, 0) should leave the camera's local y angle where the earlier presses put it. Second, after releasing, a press at -0.9 should turn the camera back. Releasing between the two presses matters, because each snap needs a fresh press-down.